The toast component names its pending-hide tween field "hideTwin", a misspelling that the field's comments repeat. This makes the code harder to search and read. The field should be spelled correctly everywhere it is used, and the toast should behave exactly as it does now.

In ToastMessage, the field hideTwin holds the tween that Hide creates through DOVirtual.DelayedCall. That call waits 3 seconds and then fades the canvas group out over 0.4 seconds. When the fade completes, the field is set back to null and MoveOff runs. Show checks whether the field is non-null. If a toast is still pending, Show completes that tween at once and delays the new toast by 0.5 seconds. The only problem here is the name. "Twin" is a typo for "tween", and it appears in the code and in the comment in Hide.

I am renaming it to hideTween in the declaration, in Show's null check and Complete(true) call, in the assignment and null reset inside Hide, and in the comment. The field is private, so this file probably holds every reference, but I will search the project to be sure. Behaviour does not change, so no new test is needed beyond confirming that the project compiles and that a second toast still waits for the first to clear.